The local mail-server setup that starts db/mail.sh and works out the SMTP port and Maildir is private to one test class, the preferences tests. CRM workflow tests now also need to send real e-mail to that local server and read what arrived. The setup should be shared across the test project so each test class does not carry its own copy.

Today the preferences test class holds a private static MailServer helper. It reads NORTALOR_MAIL_PORT, falling back to 2525. It reads NORTALOR_MAIL_DIR, falling back to a /tmp folder named after the port. It then walks up from the base directory until it finds db/mail.sh, runs that script under bash with both variables set, waits for it to exit, and returns the port with the folder as an out parameter. The new opportunity-workflow test in the CRM tests needs exactly the same setup. A second copy would drift, so I am moving the helper into the shared Harness as an internal static method in a Mail region, with the body unchanged.

In this file I only delete the private method and call Harness.MailServer from the "send a test email" test. Its behaviour stays the same. Next to the helper I am also adding MailsSince in Harness, which reads the Maildir's "new" files written since a given tick value, with a one-second allowance. That lets tests filter out earlier messages, since the folder is shared between runs. One edge case remains: if db/mail.sh is never found, dir ends up null. That was already true before the move.